In the chain-mode handling of the dental processor controls, local variables such as `chainTeeth` and `chain` start as `null` even though real values are meant to replace them before use. We want these placeholder nulls gone so the compiler, not a runtime null, catches any path that misses an assignment.

Right now `chainTeeth` and `chain` are set to `null` and then branched on `ActiveFeatures.Contains("MD")`. The branches probably assign both before they are read, so the `null` is a dead store. Worse, it turns off C#'s definite-assignment check. If a future branch forgets to set `chain`, the code still compiles, and the mistake only shows up later as a `NullReferenceException`. Dropping the initializer brings that check back. I prefer this to keeping the `null` and adding null guards, because guards would handle a state that should never happen.

The same cleanup applies elsewhere. `selectedJawType` has the same pattern. `isFreeformMaterialOfRightSubtype` is an `out` argument, which the callee must assign anyway. In the file-loading control, the `jawData = null` reset before reading the file also goes, though I still need to check that every path that reads `jawData` assigns it first. The compiler is the main test: if any path reads one of these locals before assigning it, the build fails. Runtime behaviour should not change, so the existing chain-mode flows, with and without "MD", should still give the same results.